Bank, store, room and game screens call two shared helpers through names that say nothing: one class opens and closes pages and message boxes, and another method formats coin amounts for display. Anyone reading a handler like the bank's withdraw flow or the store's purchase dialog has to look the helpers up to know what a line does. The helpers should have descriptive names at every call site across the project, with no change in what pages open or close or how balances and amounts appear.

Today the bank page drives every page transition through a class called `mn`. It calls `mn.bas` to close a page, `mn.bax` with `false` to open one and get back a `GameObject`, and passes page identifiers from `mn.sn`, `mn.zt()`, `mn.zx()` and `mn.uyb()`. The results of `mn.bax` are then checked for null before `UIMessageBoxPage` or `UITipsPage` is fetched from them. Amounts such as the withdraw balance and the typed deposit and withdraw amounts go through `mp.bds` before they are put in the H and V text fields. Nothing here is broken. The cost is readability: in `OnBackButtonClick` or `ShowBankPageBack` you cannot tell from `mn.bas(mn.uyb())` that it closes the bank page, or from `mp.bds` that it formats coins.

I will rename the class to `PageManager`. The coin formatter moves to `CoinFormat.Grouped`, which probably describes digit grouping. Giving the formatter its own small class, instead of renaming `mp`, keeps the name honest about its one job. I am not renaming the members `bas`, `bax`, `zt`, `zx`, `sn`, `uyb` and the rest in this step. Their meaning is still unclear in places, and each one needs checking against every caller before it gets a name. Renaming the container first cuts most of the confusion with low risk, and a later pass can name the members. The sound id `mt.xu` in `OnBackButtonClick` stays as it is for the same reason.

This has to be a pure rename. Every page id passed stays the same, and the `false` argument to `bax` stays the same. The lambda in the click-interval check still closes the message box through the same `zt()` page. The null guards around `go` keep their current shape, so a missing message box or tips page is still skipped quietly. `CoinFormat.Grouped` must take the same `long` values `mp.bds` took and return the same string. I'll check its behaviour for zero, negative values and large balances against the old method, not just its signature. `ShowMessage` callbacks and `CloseMessageBoxCallBack` must keep closing exactly the page they close now.

The rename reaches well beyond this file. `UIStorePage` uses both helpers: the purchase-success message formats `addMoney`, and every message box callback closes through `zt()`. `UIRoomSevenPageItem` formats the royal, 5K, straight and 4K values and opens the history page. The Game5 jackpot code formats three buy amounts and sends its game message through `bbb`. `RootForPointGame` formats pot chips and opens the message box when sitting down fails. `DragonNewUtility` opens either bank page through `baf()` or `bae()`, and its `TextCounter.SetValue` uses the formatter. Other files probably reference these names too, so I'll search the whole project for `mn.` and `mp.bds` rather than trust a list.

Whether `mp` keeps other members after `bds` moves out still needs a look. If `bds` was its only member, the class could go. If others remain, it stays and only the formatter moves. Any prefab or reflection lookup keyed on the old class name would also need checking, though these look like plain static calls.

A test should pin down that `CoinFormat.Grouped` returns the same output as the old `mp.bds` for a handful of values, including zero, a negative number and a large balance. Beyond that, the project must compile with no leftover references to the old names. A quick run through the bank screen should confirm nothing moved: open it, trigger a validation tip, deposit, withdraw and go back. The store purchase dialog should still close and refresh the hall gold only after it is dismissed.